Changing the AGC hang time or AGC slope while the client is connected has no effect on the server. The new value is stored locally and announced to listeners, but the receiver keeps its old AGC behaviour. Both settings should take effect on the server as soon as they change, like other live settings.

The AGCHangTime and AGCSlope setters each store the value and raise their change event (AGCHangTime_Event, AGCSlope_Event). The slope setter also clamps it to between 0.1 and 3.0. Neither setter tells the server, so a change made from the UI only updates the displayed state. I'll follow the pattern the other live settings probably use. After storing the value, if Connected is true, call SendAGCHangTime or SendAGCSlope, and then raise the event as before. Guarding on Connected avoids sending when there is no server, for example while settings load at startup. Whatever value is set before connecting still needs a look, to confirm it gets pushed when the client connects.

Because the send comes after the clamp, the server only ever gets the bounded slope. I still need to check that the two send helpers exist and use the right server commands. A test should change each value on a connected client and read it back from the server.